The world boss page test and the personal boss page test both open the boss attribute tip and read its stat lines, each with its own copy of the same wait-and-read code. The copies have already drifted apart. The world boss test reads every line in the tip. The personal boss test reads only the first five, so an extra or duplicated stat line on the personal boss tip would go unnoticed. I want both tests to read the tip the same way and to compare every line, so that both pages are checked against their exact expected stat list.

Right now each of the two tips tests clicks a button on its page, waits up to 100 frames for UIInfo.BossAttrUI to open, and then reads the labels from the tip's stat grid. The grid is the first entry of m_lstGameObj on the tip's AttributeList. Each child of the grid has its own AttributeList, and the text comes from its first m_lstLabel. The world boss test sizes its array from grid.childCount. The personal boss test uses a fixed new string[5]. The body of the loop is the same in both.

That fixed five is a real weakness, not just a matter of style. If the personal boss tip ever shows six lines, the test still passes because it never looks at the sixth. If it shows fewer than five, the test fails inside GetChild with an index error instead of a clear mismatch in Assert.Equal. The world boss test has neither problem because it reads the true child count. These two blocks are supposed to check the same widget, so they should behave the same.

I'll move the wait and the read into one private static helper in the test class. It asserts that the tip opens within the same 100 frames with the same failure message, then returns the text of every child of the grid. Each test then passes the helper's result straight to Assert.Equal. The helper takes no arguments. The two pages differ only in which button opens the tip, and that click stays in each test, so the helper starts from the point where the tip is expected to be opening. I'm leaving the click out of the helper because the world boss and personal boss pages are reached by different paths: the personal one needs a tab click and its own FramesUntil. Folding all of that into one helper would need parameters that make it harder to read than the two inline clicks.

The expected arrays stay exactly as they are. WorldBoss 101 expects HP 500000, Attack 1200, Defense 800, Hit 300 and Dodge 150. WorldBoss 301 expects HP 200000, Attack 600, Defense 400, Hit 200 and Dodge 100, all with the same [ffeac5] name and [FBFFFF] value colour tags. The comments that name which boss each test expects stay in place. The closing steps after each check are unchanged: closing BossAttrUI and NewWorldBossUI, and the frame waits that follow.

There is one behaviour change, and it is deliberate. The personal boss test now compares the full child count. If the personal tip currently builds more than five children, that test will start failing. That would expose a real difference, not an error in the test. I should run it once to confirm the tip builds exactly five lines. Because the wait lives inside the helper, the order is still safe: the tip is confirmed open before GetUIByUIInfo is called. That matters because calling GetComponent on a UI that is not open would throw rather than give a readable message. The helper should also probably stay private, since it relies on the tip having just been opened by the caller.

What the tests should pin down is unchanged in intent but tighter for the personal boss page. Each tip must open, it must contain exactly the expected number of stat lines, and each line must match its name, spacing, colour tags and value exactly. No other test in the file needs to change, because only these two read the tip.